Business classes build their field lists by calling the field manager, but the same operation goes by several names depending on which class you open. In this HR class it reads as though it returns a whole field collection, even though each call yields a single field descriptor that gets added to the list. The inconsistency makes the code harder to read, search and maintain. Every class should use one agreed, accurately named call to get a field's info. The fields each class registers, their order, their types and their flags must not change.

In this HR class, `LoadFields` creates a fresh `List<FieldInfo>` and adds 25 entries in a fixed order, one per column, from `Ft_Document_ID` to `Pr_Allowance_Table_ID`. Each entry comes from `GARRERIAMain.FieldManager.GetFieldCollection(TableName, name, DbType, true)`, and the result goes straight into `FieldCollection.Add`. Each call therefore returns one field descriptor, not a collection, so the name misdescribes what the method does. Other business classes do the same thing under other names: a JALMETEC class calls `CreateFieldInfo`, a PR_ITEM class calls `CreateField` through `this.`, and another PR_ITEM class uses `CreateFieldInfo`.

The problem is not how the code behaves but how it is named. One operation under three or more names means a reader can't grep for every place a table's fields are declared. It also invites the wrong guess that these are different methods with different semantics. The field manager is being settled on a single method, `GetFieldInfo`, and every caller has to use that name. "Get" fits better than "Create" because the manager may well hand back a shared or cached descriptor, though I'd still check that in its implementation before relying on it. "Info" matches the `FieldInfo` element type of the list.

I could keep the old names as thin wrappers that forward to the new one, which would spare the callers for now. I'd rather not. Wrappers would keep the misleading `GetFieldCollection` name alive and leave the codebase just as inconsistent. Changing the callers directly is a mechanical edit with no change in meaning, and the compiler catches any call I miss once the old names are gone. So in this file I'm only changing the method name. The table name, column names, `DbType` values and the trailing `true` flag on all 25 calls stay exactly as they are. The trailing whitespace after the `Document_Apply_Date` call doesn't matter either way.

I need to be careful about things that look like changes but aren't. The JALMETEC caller passes flags written as `1 == 1` or `"1" == "1"`, and those still evaluate to true. The PR_ITEM classes mix `true` and `false` flags, and each call has to keep its own value, since that flag probably controls how the field is treated. The order of `Add` calls has to stay the same as well, because downstream code may depend on column order.

This also reaches beyond this file. Every business class that calls any of the old names needs updating, and the field manager itself has to expose `GetFieldInfo` with the same parameter list: table name, field name, `DbType`, bool. Table creation in the manager layer is being renamed as well, from `CreateTable` to `LoadLocalizedTable`, so I should look for any other callers of that too. Other callers may exist outside these namespaces, for example in customer-specific folders like `CUS.JALMETEC`, so a whole-solution build is the real check.

For testing, a clean build of the whole solution shows nothing still calls a retired name. Beyond that, a test should build this class's `FieldCollection` and check that it has the same 25 entries in the same order, with the same names and `DbType`s and the flag set to true. A similar check on one of the PR_ITEM classes would show that the mixed true and false flags come through unchanged.